There is no test covering the store-review prompt that appears on the field map after a player returns from a won quest. It should be checked that the prompt shows the thank-you text, that accepting it completes the related mission and opens the review page for the platform, and that it is asked only once. Without this, a regression in this flow could go unnoticed.

The field map probably decides on load, from QuestManager.IsReturn and QuestManager.Win, whether to show the review popup. I can reach that state directly by setting both flags and loading "FieldMap", with no real battle. I use a player past the tutorial, created through PlayerPastTheTutorial(1, 47). I assert the exact Japanese text in Popup/m_sContent and click Button0. Then I check that p.Missions[1].Clear is 1. To confirm the store page opens, I capture UnityEngine.Debug.logger output. I assert that some line ends with the server's ApiUrl with "cod/" replaced by "web/review_android". I still need to check that the URL-opening path really logs that line in the test harness. I reset the logger to null afterwards so later tests are not affected.

The once-only rule is the edge case that matters most. I set the win flags again and reload. I wait until FieldMap has been loaded three times and FieldWaits holds. Then I assert there is no Popup and exactly one "mission/Accomplish" call. That guards against the mission being accomplished twice or the prompt coming back.